The loading-screen test describes an outdated flow: it asks the loading object to load the loading screen itself and expects that object to disappear. In the game, the loading object carries the next scene's name across the loading screen, which then moves on to that scene. The tests should cover this real flow, including keeping music going except before an outro.

The current test starts from mainMenu, sends setLevelToLoad with "loadingscreen" and checks timing. After 0.4 seconds it expects mainMenu still loaded. After another 0.2 seconds it expects loadingscreen, with no object tagged "loading" left. That treats the loading object as a one-shot delayed loader. The flow the game probably uses now is different. Something is told the destination, the loadingscreen scene is loaded straight away, and about half a second later the named scene arrives. Since only this test file changes, the game code presumably already does this, though the timing still needs a look against the scripts.

I'll pull the shared steps into a static helper that takes the destination scene. The helper loads mainMenu, sends setLevelToLoad with that scene, and calls Application.LoadLevel("loadingscreen"). It then asserts loadingscreen at 0.4 seconds and the destination at 0.6. A first test uses "credits". It should pin down that exactly one loading object survives (Assert.Single catches duplicates if it persists across loads) and that the musicPlayer is still there. A second test uses "free_outro" and expects the musicPlayer to be gone, since outros should not carry the menu music.